The value-option helpers in the UtilFs namespace (toOption, getOrElse, getOrElseLazy) name their option parameter with the opaque placeholder `_arg1`. That is unhelpful in IntelliSense, in named-argument calls and in documentation. The parameters should get meaningful names. Their behaviour and semantics must stay the same.

Today toOption, getOrElse and getOrElseLazy each take their FSharpValueOption<T> as `_arg1`. toOption returns null when it is IsNone and otherwise wraps Value in FSharpOption.Some. getOrElse returns the default d when the option is absent. getOrElseLazy invokes the fallback d with null only when the option is absent. None of that logic needs to change; the problem is purely the parameter name. I'll call it `vopt`, which says it is a value option and fits the short style of `d`, `b` and `c` in the same class. orElse already has readable names, so it stays as is.

The same cleanup belongs in the sibling helpers in this namespace. isSameObject's lambda parameters become x and y, valfst and valsnd take `tuple`, the local in tryParseWith becomes `result`, and TryGetValue uses an inline out variable. The one real risk is that C# callers passing `_arg1:` by name will break. That needs a search across the project. Existing tests of the None and Some paths, and of the lazy fallback not running when a value is present, should keep passing unchanged.